The comment describing what the arena scene contains is out of date. It names only the bug report button and the menu, but the arena also has help, settings and loot buttons. Whoever reads the scene description should see the full set of buttons that actually appear.

The entry for GameSettings.ArenaScene maps the scene to its root objects: Arena, Main Camera, Minimap, HUD, Menu, Interactions and MissionEnd. The comment above it summarises what those roots hold. For the buttons it lists only the HUD's action buttons, the follow mode badge, the bug report button and the menu, while the arena also shows help, settings and loot buttons. The summary no longer matches the scene. That misleads anyone who uses it to learn the layout or to check that the list of roots is complete.

I only rewrite the comment. The array of paths stays as it is. The new buttons probably live under one of the roots already listed, most likely "Scenes/Arena/Menu" or the HUD, so no new root path is needed. That is worth a quick check in the scene. The rest of the wording stays as it is: the Team screen holding the follow settings, ContainerUI, the merchant and the mission end. Nothing changes at runtime, so no test is needed.